When a Quanebex record is sent to CCSUK, the multicast event that goes out is the wrong one. Records that can be split and get sent announce "cuscarFcsMessageFailed". Records that cannot be split announce "cuscarFcsMessageSent". Subscribers should get the event that matches what actually happened.

Right now the branch taken when the customs status allows splits calls ProcessRecordWhichCanBeSplit with the messageSender, which is the path that actually sends. It then publishes "cuscarFcsMessageFailed". The other branch is logged as the case where the customs status must be empty or 'CX' for splits, and it calls ProcessRecordWhichCannotBeSplit without a sender. It then publishes "cuscarFcsMessageSent". The two event names are swapped, so anything listening on the multicast gets the opposite of the real outcome. I'm keeping the same event names and the same call order, and only putting each name in the branch it describes. Renaming the events or moving the publish calls somewhere else would touch subscribers for no benefit.

Setting splitRecord.DataModified to false after the branch stays as it is. A test should drive both branches with a mocked eventPublisher and check which event name each branch publishes with splitRecord. I should also check whether any existing tests or subscribers were written to expect the swapped names.